An employee lookup by card number fails when a caller passes a card number in upper or mixed case. The stored card number is compared case-insensitively, so a number like "AB12" should find the same active employee as "ab12", whatever case the caller uses.

The query compares lower(Kartennummer) against the kartennummern list, which Dapper expands into an IN clause. The list values are passed through untouched. The existing comment says plainly that callers must already supply lower-case numbers. Any caller that passes "AB12" therefore gets no match, even though the column side is lower-cased. The Nummer comparison does not have this problem because it wraps both sides in lower(). I could change the SQL, but a list parameter that Dapper expands cannot simply be wrapped in lower(). So I lower-case the values in C# with ToLowerInvariant before passing them, and I update the comment to match.

Edge cases: kartennummern can be null. The SQL clause is added only when the list is non-null and non-empty, and the null-conditional keeps a null parameter null. Individual null entries stay null. Invariant casing can probably differ slightly from the database's lower() for some non-ASCII characters, which I accept. A test should show that a mixed-case card number finds the employee and that a null list still works.